The "generate fact customer" button on the main form shows no icon, even though it is meant to display the gl09.bmp glyph from the form's image list in its top-left corner. The button should show that picture, and the form tests should catch it if the image goes missing again.

In the designer setup, btnGenFactCustomer has its ImageKey set to "gl09.bmp" and its ImageAlign set to TopLeft, but its ImageList is never assigned. A WinForms button looks up ImageKey in its own ImageList, so with none attached the key resolves to nothing and Button.Image stays null. The existing test already checks that imageList1 holds "gl09.bmp" as its first key, so the bitmap is there; the button just never gets linked to it. The fix is to point the button's ImageList at this.imageList1 in the designer code. I prefer that over setting Image directly to a resource, because it keeps using the key the designer already has and reuses the shared list.

For the test, I am adding an assertion in the form construction test that Get<Button>(form, "btnGenFactCustomer").Image is not null. It goes next to the existing checks for the picture box images and the form icon. This pins down the actual symptom, a button with no picture, rather than just checking that the ImageList property is set.